In the in-app registration dialog, several controls do nothing. Clicking Register does not hand the typed key to the licence runtime or close the dialog on success. The shop button, the homepage link and the privacy (DSGVO) toolbar item do not open their pages. Users need these to register, buy a key or read the policy. A refused key should leave the dialog open.

The dialog already has working handlers next to these, such as btnSupport_Click, which passes the owner's support mail text to Module1.GoToInternet. But nothing handles Register, Shop, the homepage link or the DSGVO item. The form-level Activated and FormClosing events are probably wired in the designer code too, and their handlers are missing. I still need to check that the designer subscribes exactly these names. I'll follow the btnSupport pattern for the three links and pass XLS_TXT_SHOPLINK, XLS_TXT_HOMEPAGELINK and XLS_TXT_DSGVOLINK from m_pLSOwner. The owner carries those texts, so nothing is hard-coded in the form. The Activated and FormClosing handlers stay empty for now, matching the empty ones WaitFrm gets.

For Register I pass m_pLSOwner, m_pProductID, edtKey.Text and m_pLSErrHandler to Module1.CheckRegKey. The dialog does not judge the key itself. The runtime reports a refusal through the error handler, so on false I do nothing and the dialog stays open for another try. Only on true do I set DialogResult to OK and close. A test should confirm that a refused key leaves the dialog visible with no OK result and shows the refusal text. Clicking shop, homepage and DSGVO should each reach the runtime with the owner's link texts.